Adding an item to an ObjectCollection fails or misbehaves when the collection has no backing storage yet, meaning its base address is zero. The replace logic also reads slots from the wrong place. Adding to an empty collection should work, and replacements should find the slots that actually hold the items.

In the add path, `used` comes straight from `SlotValue` before the capacity is checked. When `BaseAddress` is the zero address, there is nothing to read, so that value is probably garbage or the read fails. I want an unallocated collection to count as having zero slots used, so the capacity check passes and the later load and allocate path can proceed. I'm guarding only at the point where `used` is computed because that keeps the `used == capacity` check as it is. Whether `SlotValue` should itself handle a zero base still needs a look.

In the replace routine, `first` is found by dereferencing `BaseAddress` through `Session.Status.ReadAddress`. That adds one level of indirection too many, since slots are stepped as `first + PointerSize * index`, which means `BaseAddress` already points at the slot array. I'll use `BaseAddress` directly. Tests should check that adding to a zero-base collection gets past the capacity check, and that replace overwrites only the first matching slot at the right offset.